The notice-checking code in NoticeManager is hard to read and easy to get wrong. Mail checks compare state and type against bare numbers (2 for awarded, 2 for friend mail, 1 for system mail). The chat request sends command 15500 as a literal. Two public methods are misspelled ("Chec…"). A local holding the current equipment list is named as if it were legion equipment. The meaning of each check should read directly from the code, using the existing named mail states, mail types and network commands. Callers should use correctly spelled method names. Behaviour must not change.

In the mail check, NoticeManager walks MailManager.Instance.mailList and skips mails whose state equals 2. It sets MAIL_NOTICE1 for type 2 and MAIL_NOTICE2 for type 1. Those numbers only make sense if you already know them. I'll compare against MailState.AWARD, MailType.FRIEND and MailType.SYSTEM instead. This only preserves behaviour if those members carry the same values the literals had (AWARD 2, FRIEND 2, SYSTEM 1), so I need to confirm their definitions before relying on them.

The chat request calls SendDataToServer with the literal 15500. I'll pass NetCommand.CMD_15500, which needs a using for BrateLix.Net. Elsewhere, the new-step scene does the same with CMD_30001, and the fuben submit call stops casting NetCommand.CMD_15305 to ushort. I'm assuming SendDataToServer takes whatever type NetCommand members have, so every call site should be checked for that. The constant's value must still be 15500.

I'm renaming ChecFriendNotice to CheckFriendNotice and ChecFubenNotice to CheckFubenNotice rather than adding forwarding aliases. They are public methods, and aliases would just keep the typo alive. The home window's friend notice call has to follow. Any other callers, especially of the fuben check, still need a search. The legionEquip local in CheckEquipUpGrade becomes curEquipList because it holds CurEquipGoodsList. I'm tidying the other misspelled names at the same time: SourceText, OnShowShopWin, GetWeaponList, ShowWelcome and GetTweenPosInChild.

Nothing here should alter logic. A test should pin mail notices: an unawarded friend mail sets MAIL_NOTICE1, an unawarded system mail sets MAIL_NOTICE2, and awarded mails set neither. It should also check that the chat request still goes out as command 15500, and that the friend and fuben checks return the same results under their new names.